The host's Values page lets you pick a game constant to view and change, but its list of constants is empty. You can't select anything, so Change and Reset have nothing to act on. The list should offer every constant so the host can inspect and adjust them.

In the layout code, GV_IList is placed next to GV_CList, the value boxes and the Change button, but it never receives any items. The selection handler reads AppState.Cards.Values at GV_IList.SelectedIndex, and the change/reset handler writes through AppState.Cards.SetValue at that same index. With nothing in the list, no index can be chosen. The sources give the constants no names, so I can't offer readable labels. The simplest honest option is to list them by index, 0 through 254, so that the selected position is exactly the index into Values and Defaults.

I add the items right after the list's bounds are set, in a single loop. I still need to check that Values and Defaults really hold at least 255 entries, or a high selection would go out of range. A test should select the first and the last index, check that GV_OldVal shows the stored value, and check that Reset restores the default.